The method that batches incoming system messages from the server client uses Rx operators that are not available. Today `Observable.FromEvent` with a handler typed on `SystemMessageBunchEventArgs` and `BufferWithTime` do not fit the Rx API the project uses. The wanted result is that this code compiles and behaves as before: each batch holds the items that arrive within 200 ms, and empty batches are dropped, so the network keeps processing messages in batches.

Right now the method wraps `m_serverApi.Client.SystemMessageBunchReceived` with `Observable.FromEvent<SystemMessageBunchEventArgs>`, reads `x.EventArgs.Items`, and groups them with `BufferWithTime`. That matches an older Rx surface. In the Rx the file now targets, `FromEvent` has no `EventArgs` on its elements, and `BufferWithTime` no longer exists. `FromEventPattern<SystemMessageBunchEventArgs>` yields `EventPattern` items that carry `EventArgs`, so the `SelectMany` over `x.EventArgs.Items` keeps working unchanged. The replacement for `BufferWithTime` is `Buffer(TimeSpan)`. The file also needs `System.Reactive.Linq` to bring these extension methods into scope.

One thing I need to check is that the event delegate fits the `EventHandler<T>` shape that this `FromEventPattern` overload expects. I have not confirmed that. The 200 ms window and the `Where(x => x.Any())` filter stay as they are, because `Buffer` still emits empty lists for quiet windows. A test should push items across a few windows on a virtual-time scheduler and assert that only non-empty batches come out, with the expected grouping.